The receive calls in NetworkController and Tank pass a hard-coded read length of 1024 and a bare 0 for the socket flags. They should read exactly up to the state object's actual buffer capacity and state the flags explicitly. That way the read size cannot drift out of step with the buffer if its size changes.

In NetworkController's ReceiveFromClient, after storing the accepted socket in obj.workingSocket, we call socket.BeginReceive with obj.buffer, offset 0, a literal 1024 and a literal 0 for the flags. The length is a separate magic number from whatever sizes obj.buffer. If the buffer is ever allocated smaller, BeginReceive throws. If it is allocated larger, the extra space is never used. The 0 for flags is also opaque to a reader.

The state object exposes obj.bufferSize, so I'll pass that as the count and SocketFlags.None instead of 0. I want the length to come from the object that owns the buffer rather than from a shared constant at each call site. Tank's BeginReceive has the same pattern and gets the same edit. Its comment about 1024-byte reads probably needs a look afterward. I still need to check that bufferSize actually matches buffer.Length where the state class allocates it. DataReceived probably re-arms the receive with its own length and should be checked too. A test should confirm that a payload longer than one read arrives across multiple callbacks without an argument exception.